The mission window decides which reward pages to show and whether their prerequisite titles are cleared by looking up each title's reward entry by list position rather than by its title id. That breaks if the reward data is not exactly ordered from id 1 with no gaps. Pages and prerequisites should follow the title id itself.

Right now `IsAllOkConditions` and `IsCleared` both read `m_missionRewardModel.param[titleId - 1].clearedTitle`. This silently assumes the param list is ordered by title id, starts at 1 and has no gaps. If the data ever breaks that assumption, a page gets checked against some other title's prerequisites, or the index runs past the list. Sorting the list, or guarding the arithmetic, would only keep the fragile rule alive. I'd rather have the model hand out an entry by its title id, so both call sites ask for the same thing the same way.

I still need to decide what that lookup does for an id with no entry. If it returns null, `.clearedTitle` throws, so failing loudly or skipping the page has to be a deliberate choice. Other places that index `param` by `id - 1` probably exist and need a look too. A test should fix the visible behaviour through the mode select. Title 1 has no prerequisites and shows with its row counts. Title 2 appears once title 1 `IsAllClear`. After a save and reload, title 1 reads as `GetAllCleared` and leaves the window, and only page 2 remains.